The class-type enum in modMain is being cut down to the node types the 2D balancing view actually assigns. The right-click popup handler in frmBalancing2D still refers to members that are going away (CT_EMPTY_CONTAINER_AREA, CT_MATERIALRELATION, CT_SHELF, CT_WALKWAY), and it labels the container-area branch with CT_CONTAINER. Container nodes therefore don't reach the shelf/container menu. The handler needs to match each popup to the type the nodes really carry, so every node gets the right context menu and the project builds once the enum is trimmed.

The popup Select in frmBalancing2D branches on lClassType. The branch that resolves cvPointedNode.Tag to a CD_ContainerArea (cArea) and shows mnuContainerAreaPopUp is keyed on CT_CONTAINER. The "empty container area" branch, which enables only Release, is keyed on CT_EMPTY_CONTAINER_AREA. The branch that loads cmContainers and checks bIsShelf is keyed on CT_MATERIALRELATION, listed twice. There is an empty CT_SHELF case and a CT_WALKWAY case that only exits. Several of these members are being dropped from enumClassType, and the labels don't match what the nodes hold. The drag handlers are being remapped to treat CT_CONTAINER as the shelf/container material-relation node.

So I relabel instead of restructuring. The area branch moves to CT_CONTAINER_AREA, which is what CV_Balancing2D switches on for CD_ContainerArea objects. The release-only branch goes to CT_LOCKED_AREA. The shelf/container relation branch goes to CT_CONTAINER, which also removes the doubled CT_MATERIALRELATION. The empty CT_SHELF and CT_WALKWAY cases go away with their enum members. Nodes carrying types that were never handled still fall to Case Else, which disables mnuPopUpStationTools as before. The "Empty container area" comment on the locked branch is unclear now and probably deserves a look.

The other touched handlers (lMoveToOldPosition, drag moves, view-mode and process-selection Selects) are being remapped the same way. The project probably still has other uses of the dropped members, and those need a search. A test should right-click a container area, a locked area and a shelf container, and check that each menu and its enabled states come out as intended.